The code that rebuilds layers from stored layer info computes each layer's horizontal and vertical magnification with a clumsy doubled float cast around an already-float division. It is noisy and hard to read in two places. The expressions should be tidied so they read plainly, and the computed magnification values must not change.

In both branches that rebuild a layer, _magnificationX and _magnificationY are set from layerInfo.Size divided by the bitmap's own width and height. Each operand is already cast to float, so the quotient is a float, and the outer (float) around the parenthesised division does nothing. It only adds clutter, and readers may suspect a hidden double-to-float narrowing that is not there. Removing the outer cast and its parentheses keeps the same float division, so the results are bit-for-bit identical. I keep the inner casts on purpose. Without them the division would be integer division, and a 100-pixel bitmap stored at width 50 would give 0 instead of 0.5, as the comment's example shows.

The comment also notes that a zero-sized bitmap gives Infinity or NaN. This cleanup leaves that behaviour as it is and does not guard against it. Both sites need the same edit so they stay consistent. A test should check that a 100-pixel image stored at size 50 still yields 0.5 on each axis in both branches.